The per-file converter class is still declared as Copyright_LorriVik_g2661, and the readable name ConverterData exists only as a global alias next to LineContext, ClassItem, ProjectMethodBuilder and AnalysisData. Method signatures across the catalog, type-call conversion and member-access helpers therefore spell out the opaque name, which makes the code hard to read and search. The class should carry the readable name ConverterData itself, every parameter that takes the converter should use that name, and the remaining readable aliases should keep working so that callers go on compiling and behaving exactly as they do today.

Right now the converter is declared as sealed partial class Copyright_LorriVik_g2661, and a set of global using directives maps ConverterData, LineContext, ClassItem, ProjectMethodBuilder and AnalysisData onto it. In the type catalog class _g2583, the methods _g2592, _g2593, _g2594, _g2595 and Copyright_LorriVik_g2596 all take a state parameter typed with the opaque name, even though each one only checks a member dictionary (InstanceFunctionMembers, StaticFunctionMembers, FunctionMembers, ExcludedExceptionMembers, ExceptionMembers) and passes the state along. The same opaque name appears in TypeCallConverter, in _g2727's _g2728 and _g2737, in _g1452, and in _g2569's _g2580, Copyright_LorriVik_g2581 and _g2582.

I rename the class itself to ConverterData. I could leave the class alone and just switch the signatures to the existing alias, but then the declaration and the static converting list would keep the opaque name and the alias would be the only readable entry point. Renaming the declaration fixes the root. It also means the global using for ConverterData has to go, because an alias with the same name as the class it targets would clash. The other four aliases now point at ConverterData. Since the class is partial, every other partial declaration of Copyright_LorriVik_g2661 has to be renamed too, or the build would quietly produce two separate classes. I still need to check those files.

Within this file the edit is purely in the types: five parameter types change, and the method names, parameter order, ref and out modifiers, and bodies stay exactly as they are. Nothing about how the members are looked up or converted changes, so the generated output should be identical. I need to search the whole project for any remaining Copyright_LorriVik_g2661 references, including generic arguments such as the converting list, lambdas and casts, and also for reflection uses, because those would compile fine but change meaning. Anything outside the project that binds to the type name by string would break, but the class is not public, so that is probably not a concern.

The main check is that the solution still builds with no leftover references and no duplicate-type errors. After that, converting a representative set of C# sources before and after the rename should give byte-identical output. That covers the member-lookup paths in _g2583 and the generic-argument handling in TypeCallConverter.ConvertGenericArguments, which depends on the passed-in context.